Player profile popups opened from the recruit incoming view show the player's level where the name belongs, so the name never appears. The popup should fill each label with its own value. A failed network request should also stop the screen from trying to read a response that isn't there.

In ViewRecruitIncoming the profile popup code looks up textName with Find("textLevel"). So textName and textLevel resolve to the same Text component, and whichever value is written second wins. That is why the name disappears. The fix is to look up the "textName" child, which the popup prefab probably has. I'd rather keep this direct lookup than add a workaround, and the same wrong lookup needs correcting in the other views that build this popup: ViewRecruit, ViewGuildMembers, viewuserprofile, the friend views and SearchUsers. The unused battlecard using can go at the same time.

Separately, both request coroutines here call GameOffManage.gamemanage.OnHostError() when www1.isError is true, but then keep going and parse the response anyway. Adding a yield break right after the error call stops that, and it matches how the other request handlers exit. A test should open the popup and check that the name and level labels show different values. It should also simulate a network error and check that no parsing or extra popups follow.